The search queries pass the session ID into stored procedures as a bare value. When the session ID is not a plain number, the generated EXEC statement is invalid SQL and the search fails. Every query builder should pass it as a quoted string literal, or as NULL when there is no value.

Right now this `Search`-style builder concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `, with no quotes. That works only while the value looks like a number. A textual session identifier makes SQL Server read it as a column or identifier, so the EXEC fails. The same pattern appears in many model classes: named-parameter forms, positional forms, `String.Format`, interpolated strings and `_sp` accumulation. All of them need the same fix, and the files I haven't opened yet still need a check. `UserEntryID` stays unquoted because it is numeric.

I'll route the value through `SingleQuotesExceptNull`, which wraps the value in single quotes but leaves a null unquoted. I don't want to hand-write `"'" + ... + "'"` at each site, because that would turn a missing session into the literal string 'null' instead of SQL NULL. I still need to check what `GetSessionValue` returns for an absent session. I also need to check whether the helper doubles embedded quotes. Tests should confirm that a string session ID comes out quoted, that a null one becomes NULL, and that the other parameters are unchanged.